In the multiplication helper that avoids floating-point error, the locals `r1` and `r2` say nothing about what they hold, so the arithmetic is hard to follow or check. Rename them so a reader can tell they are the operands with the decimal point removed. Results must not change.

The method takes `num1` and `num2`, turns each to a string, strips the "." so the digits read as a whole number, and converts them with `TryConvertUtil.ToDecimal`, the first with a second argument of 4. It then builds `jiedu` from `Math.Pow(10, pointlen)` and returns the product of the two whole numbers divided by `jiedu`. This scales the result back down by the total count of decimal places. The names `r1` and `r2` hide that these are the point-stripped integer forms, so I am renaming them to `wholeNum1` and `wholeNum2`. I am leaving the conversion calls, the precision argument, the division and the catch path exactly as they are.

The change is a local rename with no behavior change, so nothing outside the method needs to change. I am not renaming `jiedu` at the same time, to keep this edit narrow. Existing tests for the method should still pass unchanged. A check worth having pins a product like 0.1 × 0.2 to an exact decimal result before and after the rename.